The SMS service we call has changed its send API. The call parameter is renamed and the response fields are renamed too. Treatment period reminders and the treatment-plan notification SMS still use the old names, so they no longer line up with the service. Both need to work again against the new contract.

Two places call the SMS service from TreatmentPeriodService. One schedules a reminder for a treatment time and stores the returned id on time.ReminderSmsId. The other sends the patient a treatment-plan notice with a link and returns true when the response says it succeeded. Both pass createJob: true and read SmsId or success from the response. Those names belong to the old contract. The service now takes raiseException instead, and its response exposes messageCode and result. I will map the calls straight across rather than build an adapter layer, because only these two call sites are involved.

Some things need a look. The type of messageCode has to match ReminderSmsId, and anything that later cancels a reminder by that id must still work. raiseException probably means failures throw. The reminder path already sits inside a try/catch. I should check how the notification path handles a thrown exception now that it may not get a false result back. Tests should check that messageCode is saved on the time entity, and that result decides the boolean return.